The guild tests build their menus with generic helpers (create an inactive component, add a child, set or read a private field) that currently belong to the social scene rig. The home scene rig has its own copies of the same helpers, and both rigs rebuild MenuManager, its root canvases and the popup/alert/tap-guard/fade/tips prefabs separately. These copies have already drifted. I want one shared source for the menu scene and its helpers, used by all the tests. The guild tests must behave exactly as they do now.

Today the guild test file wires up GuildMenu, GuildBingo and GuildCompetitionTopMenu through SocialRig's static helpers. It uses SocialRig.Inactive to create a disabled GameObject with a component, SocialRig.Child to hang a typed child under a transform, SocialRig.Set to write a private serialized field, SocialRig.Get to read one back in assertions, and SocialRig.Fill to fill in whatever references are still empty. None of these helpers has anything to do with social features. They are general scene-building tools, and HomeScene keeps its own Inactive, Child, Set, Get and Fields helpers plus a SystemView helper. HomeScene and SocialRig also each build the popup, alert, tap guard, fade view and tips prefabs and register them with Resources.Provide. HomeScene additionally builds a MenuManager with four roots and raycasters by hand.

The duplication shows in small differences. SocialRig registers the popup component itself with Resources.Provide, while HomeScene registers popup.gameObject. HomeScene fills the alert's fields by name, while SocialRig assigns alert.m_MessageTxt directly. Two rigs setting up "the same" scene can end up with slightly different scenes, and a fix to one does not reach the other.

MenuRig already exists, and HomeScene calls MenuRig.Reset at startup, so it is the natural home for this. I plan to give MenuRig the system-view setup and the MenuManager build as shared calls, and have HomeScene and SocialRig call them instead of their own code. The generic Inactive/Child/Set/Get helpers belong there too. With them in MenuRig, every test file that built prefabs through SocialRig.X switches to MenuRig.X. In this guild file that covers the GuildMenu chat and member-list wiring, the bingo cells, temp cells, line roots and effect prefabs, the competition pages and BattleFrontTopMenu, and every reflective read in the assertions: m_TxtGuildName, m_LightPrice, m_BingoBit, m_objIndicator, m_eMenuType, m_OldMenuType, and the rest. The chat test file's ChatMenuPrefab and ChatViewPrefab need the same switch.

I am leaving SocialRig.Fill where it is. I still need to check what it depends on before deciding whether it is generic enough to move. Keeping it in SocialRig limits the change to a rename in this file, and calls like SocialRig.Fill(MenuRig.Inactive<BingoIcon>(...)) and SocialRig.Fill(top) stay as they are. I am also not putting a using-alias or a forwarding shim in SocialRig. Keeping both names alive would let new code keep reaching for the social rig for generic work, which is the drift I am trying to stop.

The behaviour of each helper has to stay identical after the move. Get must still return a boxed object that the tests cast to int, uint, Text, GameObject or enum types. Inactive must still leave the object disabled, so that setting fields before SetActive(true) triggers Awake as the competition test expects: "Awake builds the pages and hides the menu". Child must still parent under the given transform, because the bingo setup creates 25 cell pairs and 12 line roots directly under the card. I also need to check that the shared system-view setup registers the same Resources paths the social rig used, including Common/Popup/Popup and Common/Popup/TapGuard. The popup registration difference between the two rigs has to be settled one way for both.

No new test is needed here. The existing guild, bingo and competition tests are the check. They should still see the guild/info call and "Rails" in the name text, a request badge of "2" that is active, the bingo bitmasks and prices, and the competition menu type for both the MyInfo and Info cases, with BattleFrontTopMenu recording GuildCompetition. If these, the chat tests and the home-job tests pass unchanged on the shared scene, the consolidation is behaviour-preserving.